There is no way to build a playee from an asset database record's GUID. Code that holds only the record's guid cannot get a playable object for its media. Callers also need a way to ask first whether the engine can produce a clip for a given record.

CNGObjPlayee already exposes Start and End straight from the raw clip's in and out points, and it carries default marks in _tDefMarkIn and _tDefMarkOut. What it lacks is a constructor keyed by a database guid. I'll add one. It sets the playee id to a CDBGuidPlayeeId holding the guid. It wraps the native object from NativeMethods.GetDbRecordObject in a NativeRootObject and builds the rtObject over it. A record playee has no default marks of its own, so both marks are set to MTime.Unassigned, not to the clip's in and out points. Start and End still come from the clip when they are read.

Callers need a cheap check before construction. The static CanHandle rejects Guid.Empty and any guid for which the engine returns no object. This matches how CFilePlayee is gaining a filename constructor. Tests should cover an empty guid, an unknown guid, and a valid record whose marks stay unassigned.